When a bill's extension is corrected into a close through the payment edit, the bill gives back the term it gained. It still keeps the extension in its extension count, though. The reverse happens too: a close that is corrected back into an extension does not add to the count. The count should always match the extensions the bill really has, the way the desk counts them, so that anything reading it stays correct.

SetLoanPaymentEdit already rewrites a PaymentHistory row and the BillHdr row when an entry's type flips. It adjusts GiveAmount and GiveBillMoney, sets Status, and restores BeginDate, EndDate and LastExtendDay. It never touches ExtendCount, and its UPDATE on BillHdr does not list that column. So correcting an extension into a close leaves the count one too high, and correcting a close into an extension leaves it one too low. The fix is to adjust the count from the transition itself. If the old entry is HistoryTypeExtend and the request is completed, I decrement. If the old entry is HistoryTypeClose and the request is not completed, I increment. Then I add ExtendCount to the BillHdr UPDATE so the change is saved. An edit that keeps the same type must leave the count alone, and conditioning on the old type plus request.IsCompleted does exactly that. Recounting from history would probably work as well, but it is heavier than the in-place adjustment the method already uses for amounts and dates.

In the existing test, B3 is extended once and that extension is then edited into a close. After the edit I assert that GetLastExtendCount(b3) is 0, right next to the check that EndDate is back to yesterday. I still need to confirm that GetLastExtendCount reads BillHdr.ExtendCount. A symmetric test that turns a close back into an extension would also be worth adding.